In the linear-estimate helper in CyreRo.Helpers, the locals are declared on one line and assigned on later lines. This makes the setup harder to read than it needs to be. Tidy it so each value is declared where it is computed, with the estimate results unchanged.

The method estimates y3 at date x3 from two known readings. It first computes two spans, tSpanX21 as x2 minus x1 and tSpanX31 as x3 minus x1, plus the reading difference dif_y2y1 as y2 minus y1. Each of these is declared bare and then assigned on a separate line. That is pure noise: only plain assignments sit between a declaration and its assignment, so each variable can be initialised at its declaration without moving any logic. I am keeping the explicit TimeSpan and double types instead of switching to var, because the reader then sees the span type right next to the TotalDays check that follows.

Behaviour must stay identical. The same Subtract calls run in the same order, and the early return still fires when tSpanX31.TotalDays is 0 or dif_y2y1 is 0. Existing tests of the estimate, if any, should pass unchanged. Useful cases to cover are x3 equal to x1, equal readings, and an ordinary interpolation.